Message classes are upper-cased using the current culture, so on some locales (Turkish, for example) a class like "IPM.Note.SMIME" can come out with different letters. Then it no longer matches the known class names, and S/MIME or other security detection fails. Normalization should give the same result on every machine, whatever its culture settings.

Right now, when `doc.MessageClass` is blank, it gets filled from `message.MessageClass?.ToUpper()` in two places. A method in another file upper-cases its `messageClass` input with `ToUpper()` too, before switching on constants such as `MessageClassNames.IPM_NOTE_SMIME_SIGNED`. One comment states that the upper-casing exists so later comparisons don't depend on case. `ToUpper()` uses the current culture, though. Under tr-TR, the "i" in "smime" or "signed" becomes a dotted capital İ. The switch then misses, and the message is probably classed as having no security type.

My fix is to use `ToUpperInvariant()` at every place that normalizes a message class, in this file and in the others. Each of them feeds the same comparisons, so all of them have to change together. I considered switching to case-insensitive comparisons instead, but the switch statement depends on already-normalized strings, and a switch is harder to make case-insensitive. A null class still falls back to `string.Empty`. The `FileName?.ToLower()` lookup has the same culture problem and probably needs a look later. A test should set the thread culture to tr-TR and confirm that a lowercase S/MIME class still maps to the correct security type and ends up in `doc.MessageClass` as the upper-case invariant string.